Qualifier conditions across the eRx, PRM and EDI code still ask for an equality comparison through the old `ComparisonType.Equals` spelling. Every such call, including the master-pharmacy lookup here, should use the current `Equal` member so the code builds. Each query should still match exactly as before.

This method builds a `DynamicQualifier` that matches `ListPharmacy` rows whose `MasterPharmacyUid` equals the pharmacy's `MasterPharmacyUid`. It selects the comparison as `DynamicQualifier.ComparisonType.Equals`. The enum member is probably being renamed to `Equal`, likely because `Equals` reads like the inherited `object.Equals` and is easy to confuse with it. I still need to check the enum's declaration in the qualifier library. The fix is the same one-word rename at each call site. Keeping an alias would leave two names for one comparison, so I'd rather not add one.

The change is mechanical, but it is spread out. The same pattern appears in the PRM business objects, the job-task and scheduler lookups, the Find controls, the UI configuration history and the EDI export. One of these uses the fully qualified `Neo.Core.Qualifiers` path, and two break the argument across lines, so a plain text search could miss them. Anything that still uses the old name will fail to compile, and that catches the rest. A test should confirm that an equality qualifier on `MasterPharmacyUid` still returns only the matching pharmacy row.